Rewarded ads in the menus pay wrongly once a panel has been hidden and shown again, or after a battle rebuilds the menu. The main menu's attack and blood ads can stop paying after a trip to the shop, and their 60-second cooldown only starts once the button animation ends. The shop, free-gold and offline rewards can pay twice, or pay a panel that is already gone. Each ad should pay exactly once, to the panel on screen, and its cooldown should start as soon as it pays. The menu tests should cover these paths.

Today the ad-finish listeners in AddPanel, OfflinePanel and ShopPanel are registered in OnInitPannel and never removed. When a battle rebuilds the menu, a fresh panel registers again while the old handler is still subscribed, so a single reward probably runs more than once or runs on a disposed panel. MainPanel also registers Ads_attack and Ads_blood in init, but its OnHide removes them, so after the shop visit the main panel is shown again with no handler and the attack ad pays nothing. On top of that, Data_Ads_attack_up_time and Data_Ads_blood_up_time are only stamped inside the tween completion callback, so the cooldown depends on an animation finishing.

I will tie the listeners to visibility: add them in OnShown and remove them in OnHide in every panel that handles an ad reward. I prefer this to guarding against double registration in init, because it also stops disposed panels from being paid. I will move the timestamp writes to the point where the count is incremented. That way a shortened or interrupted animation cannot leave the cooldown unset.

The tests have to reproduce the failing paths, not just the fresh-menu case. For the attack ad, the test goes to the shop and back before clicking. It then checks that the count is 1, that a second click is refused while disabled, and that backdating the stamp by 61 seconds re-enables the button. For the shop and free gold, a new WinABattle helper in GameTest rebuilds the menu first. The shop test checks that the ad credits only the chosen skin, once. The free-gold test expects 75 in txt_gold and a total of 125, not a double payout.